The service partial class for student and event operations needs to build cleanly against the current business layer and serve the full JSON contract. Today the student event-details operation points at a business-layer call that probably no longer matches, a few type names are ambiguous, and there is no way for clients to send a notification to staff. The operation should be callable as SendStaffNotification, and student event details should keep working.

Right now this file pulls in both BusinessLayer.EBUSAPP.API and BusinessLayer.EBUSAPP.BO, alongside VALRIVEX, RALVINEX and the others. It already pins Student and StudentRegistration to the VALRIVEX versions with aliases. That pattern suggests ResponseStudent, StaffDetailsBO and ResponseStaffDetailsBO are probably also defined in more than one referenced namespace, so unqualified uses resolve badly. I'll drop the EBUSAPP usings, since this file probably no longer needs them; that still needs a check against the rest of the partial class. Then I'll add aliases that pin ResponseStudent to VALRIVEX and the two staff types to EnquiryBot. Aliasing is less noisy than fully qualifying every use and matches what the file already does. GetEventDetailStudent currently forwards to EventMaster._getInstance.GetEventDetailStudent. I'll route it to ViewEventsforStudentId, which probably serves the same lookup by student id. It keeps the same public signature, so JSON clients see no change.

The IBridaDex contract probably declares SendStaffNotification. I'll implement it as a thin delegate to NotificationMessage._getInstance.SendStaffNotification, the same way the neighbouring operations forward to singletons. I still need to confirm that method exists with the NotificationMessageBO and ResponseNotificationMessageBO types. A test should check two things: a POST to SendStaffNotification returns the business layer's response unchanged, and GetEventDetailStudent still returns the student's events.